The exit button script, CExitBtn, uses misleading and misspelled names. Its field for the active mode controller is called mode0part, yet it holds Mode0Ctrl, Mode2Ctrl or Mode3Ctrl depending on the mode. Its state variable in Checkplay and Check is spelled tchecksate. Anyone reading the script would reasonably assume it only deals with mode 0 parts. I'd like these renamed to say what they actually hold, to match the same cleanup in the main menu and mode controller scripts. Behaviour must stay exactly the same: the same objects are looked up and the same state checks and state changes happen.

CExitBtn looks up a controller object on startup based on modeid. For modes 0 and 1 it finds "Mode0Ctrl", for mode 2 "Mode2Ctrl", and for mode 3 "Mode3Ctrl". It stores whichever it finds in a private field named mode0part. Checkplay and Check both read that controller's state through the matching component: CContrllMode0, CContrllMode2 or CContrllMode3. They put the value in a local named tchecksate and branch on it. Mode 0/1 and mode 3 test for exactly 2. Mode 2 accepts anything from -2 through 3 inclusive. Check then opens the main menu, sets the controller's state (100, or for mode 2 it passes the current state and 100 to the two-argument SetState), sets Time.timeScale to 0, sets thisstate to 2 and pauses the audio.

The problem is only with the names. mode0part suggests a mode 0 piece, but the field holds whichever mode controller is active. tchecksate is a typo for tcheckstate. Neither causes wrong behaviour, but both make the code harder to read. The mode0part name could easily mislead someone into thinking modes 2 and 3 are handled somewhere else.

I'll rename the field to modectrl, which describes what it holds across all modes, and the local to tcheckstate. CMainMenu has the same pattern: a mode0part field filled by the same three GameObject.Find calls and used to resume the controller. I'm renaming its field to modectrl too, so the two scripts read the same way. I'm not going to merge the three switch branches or add a shared interface for the controllers. The components have different SetState signatures, since mode 2 takes two arguments, and mode 2 uses a different state range. Unifying them would change structure and risk behaviour, and this task is a rename only. I'm also keeping the field private with the same type, GameObject, so nothing else can depend on its old name.

All the renames are local: one private field and two method-local variables. There are no serialized names involved, so scenes and prefabs should not lose any values. In Unity a private non-serialized field is not stored in scene data, so renaming it is safe for saved scenes. The public fields mainmenu and m_audio stay untouched, which keeps inspector assignments intact. I need to catch every use of the old names, including in the mode 2 SetState call that passes the state value back in. The compiler will flag any I miss, because the old identifiers will no longer exist.

The same cleanup fixes similar spelling slips elsewhere. In CContrllMode3 tragetObj becomes targetObj and ttagert becomes ttarget. In CContrllMode0 bounnum becomes bouncenum. In the SetGuiText methods of the three mode controllers, tPropery and tNumer become tProperty and tNumber. In CLevelObj2 qanwei becomes qianwei. These are also private fields, locals or parameters, so they are just as contained.

There's no new behaviour to test, so verification means confirming nothing changed. The project should compile cleanly. In each mode, pressing the exit button should still open the main menu only when the controller's state qualifies: exactly 2 for modes 0/1 and 3, or from -2 to 3 for mode 2. It should still pause time and audio, and resuming from the main menu should still restore the controller's state as it did before.